This is a small cleanup of two spots in the GIS main form. The trail-length loop parses the route id out of the drawing shapefile cell once for every trail it compares against. That is wasted work, and it hides what is being compared. The auto-save and auto-backup timers have two handlers that are almost the same, both wrapping the call so that Mono timer errors reach the thread-exception handler. The code should be simpler, and behaviour must not change.

In the buffer loop over DrawingSF, every shape whose kind matches "Buffer*" walks the whole of pDefaultTrailsCol. For each trail it calls ToInteger(CStr(DrawingSF.CellValue(2, i))) again to compare against TrailId. That value only depends on i, so I parse it once into routeId before the inner loop. The comparison stays the same, so the same trails match as before. This also makes the intent easier to read. One thing to watch: if ToInteger throws on a bad cell, the throw now happens once per shape even when the trail collection is empty. Before, it happened only when at least one trail was present. I think that edge is acceptable, but I should check how ToInteger handles empty or non-numeric input.

The two timer handlers differ only in whether they call SaveMap or BackupMap. Both wrap that call in the same Try/Catch, which hands the exception to Application.OnThreadException because Mono raises Tick outside ThreadException. I merge them into one handler bound to both tmrAutoSave.Tick and tmrAutoBackup.Tick. It picks the action by checking whether sender Is tmrAutoSave. The existing comment is kept, so the workaround stays documented in one place. I need to look for any other code that refers to the old handler names, for example AddHandler or RemoveHandler calls, and update it. A test should check that each timer triggers only its own action, and that an exception from either action still reaches OnThreadException.